When buying an item, the quantity dialog treats every non-creature as a spell, so items such as equipment are labelled and shown as spells. Creatures should appear as units and everything else as items, so that the purchase dialog presents the thing being bought correctly.

Today SelectCountDialog chooses the UnitCountForm.ObjectType from the item category. A Creature maps to ObjectType.Creature, and every other category falls through to ObjectType.Spell. The comment even says so. Elsewhere, the army form already passes UnitCountForm.ObjectType.Unit for creature stacks to setExchangeData, so Unit is probably the value the dialog expects for creatures. Spell is simply the wrong fallback for generic store items.

The fix is to map Creature to Unit and everything else to Item, and to update the comment to match. I am keeping the simple two-way split rather than mapping each category, because the dialog only needs to know whether the purchase is a unit or an item. I still need to check that ObjectType.Item exists and renders properly in UnitCountForm. I also need to see whether ObjectType.Creature and ObjectType.Spell are used anywhere else. A test should check that a creature ItemDesc yields Unit and that a non-creature one yields Item when passed to setBuyData.